The pile results model does not build cleanly, and parts of it give wrong answers. Rectangular piles get a moment of inertia computed from the square side instead of the rectangle's own side A. The circular case refers to a section name that no longer matches the section list. The count of selected piles and the user M1w check read the wrong stored values. The file also depends on Unity/Composite libraries it no longer uses. I want it to compile against the current model, drop those dependencies, and give correct inertia, pile counts and M1w values for round, square and rectangular piles.

The inertia switch on CurrentSection handles circular, square and all other sections. The fallback branch, which covers the rectangle, returns Square_A times Rectangle_B cubed over 12. That mixes two unrelated inputs: a rectangle's inertia depends only on its own sides, so it must use Rectangle_A. Its own comment (A = 0.3, B = 0.5 gives about 0.00313) already describes A times B cubed over 12. The circular case names AllSections.S00_circular, but the section enum spells it S00_Circular, so that label has to change to match. The Unity and Composite usings are unused here, and I qualify IControlUpdate as GeoCommonUtils.ControlUpdate.IControlUpdate so the interface resolves without depending on those usings.

Two getters read fields that are probably not the ones they mean. NumberOfPilesSelected should return pileCount, the count the model keeps of piles chosen for calculation. The user-modified branch of M1w falls back to the calculated value when the stored user value is NaN. NaN is the "not entered yet" mark for the user values of M1s, M1w and M2, so the test has to look at the M1w user field, which is probably LJJCHBMHBKAAFEIEEFOBJPFENFGFMMNOLIHN, and not the field it uses now. Using Equals(double.NaN) is fine here, because Equals treats NaN as equal to itself while == would not. I keep the default branch as the rectangle formula rather than adding a separate rectangle case, because every section that is neither circular nor square is meant to take that formula.

Tests should build a model from Robot data and check Ipx for a circle against PI·D⁴/64. A rectangle with distinct A and B should give A·B³/12 and not depend on the square side. NumberOfPilesSelected should reflect the selection, and an unset user M1w should fall back to the calculated value.